In the ExtJS cascading dropdown page, changing the province refills the area list, but the second-level area list still shows the options from the previous province. It should be cleared whenever the province changes, so users never see a mismatched area left over from the old choice.

In Page_Load, dropProvince's onchange calls GetAreas with its own client ID and panelArea, which repopulates the first area list. dropArea's onchange calls GetAreas for panelArea2. Nothing resets the second list when the province changes, so dropArea2 keeps options that belong to an area of the old province until the user picks a new area. Adding a second handler or a server round trip would be heavier than needed. I can append a client-side statement to the same onchange string that empties dropArea2 by setting its options.length to 0, using Ext.getDom and dropArea2.ClientID so the ID stays correct inside naming containers. The province handler's comment needs updating too. The page test should assert that the rendered onchange attribute, HTML-encoded, holds both the GetAreas call and the clearing statement. It should also assert that dropArea's onchange is unchanged. The Ajax sample page gets the same fix server-side, where it clears dpArea.